Two problems in the prison cells test scene. First, the map does not show the cells' end wall on the row's last tile, because the wall past that tile faces away from the row. Second, building a teleport event volume logs an error before the volume is fully set up. The map should show the wall on that tile's side, and teleporting through an event should log no errors.

The cells' wall past the last tile is built at (13.5, 1.5, 3) with a yaw of 90. The wall still blocks thrown items, but its side that the map reads points away from the row. So walking to tile (12, 0, 3) probably records no wall fence for that tile. I think turning it to 270 makes it face the row, so the map attributes it to the last tile. Moving the wall would break the thrown-item case that relies on its position, so I rotate it instead. A test should walk three steps to that tile, open the map with Tab, and check that the tile's visited attributes show the Wall fence type.

In BuildTeleportEvent, the volume from LevelVolume is active when the PlayerTeleportEvent component is added. Its wake-up probably runs before teleportDestination is set, and that logs an error. I deactivate the object before adding the component, set the fields and the relay, then reactivate it, so it wakes with everything in place. The teleport test should capture Console.Error around the build and the step and assert that the output contains no "Error", while still checking the destination and yaw.